The project loader no longer builds. It refers to names that are not members of the enums it uses. The programming-project state enum has members Created and Loaded (plus a None state), but the loader sets NotCreateProject and CreatedProject. The IO mapping "release all" check also switches on a check-item name that does not match the enum. The loader must compile again, and devices read from a project must end up marked as loaded.

When the loader reads devices, whether from the project device list or from the XML device elements, it does the same thing for any device that implements IProgrammingProjectInfo. It sets State to a "not created" value, fills in the name, relative path and other details, then sets State to a "created" value before adding the device to _items. StateOfCreateProgrammingProject has no NotCreateProject or CreatedProject, so these assignments cannot compile. I will map them onto the real members. The starting state becomes None, which exists for exactly this "not yet" meaning. The finished state becomes Loaded rather than Created, because these devices come from an existing project and are not freshly created. Created stays available for the create path, wherever that lives.

The check-item switch has the same kind of problem. The case for releasing all forced IO states should be written as CheckItemType.IOMappingReleaseAll. That is probably the enum's name for what this code calls ReleaseAllForceStatus, but I still need to confirm it against CheckItemType. The branch body is unchanged: it asks DoIOMappingReleaseAllConfirmation and acts only on Yes.

I must apply the rename at all four state assignments across both loading paths. If I miss one, the build stays broken or the two paths disagree. Devices that do not implement the interface are untouched. Other places that read State may still compare against the old names, and I need to check them. A test should load a project through each path and assert that every IProgrammingProjectInfo device ends with State equal to Loaded. It should also check that the release-all check item still brings up the confirmation dialog.